Clean up the timeline editor code so it reads clearly, without changing behaviour. Several spots are confusing. In the track painting code, the variables for the leftmost and rightmost key positions have swapped names, and a comment has to explain that. The key circle size lives in one-letter fields. There are unused local casts in the context-menu code and a lookup whose result is thrown away. There are redundant casts, and a raw character code stands in for the Enter key. These make the code harder to maintain and invite mistakes. Every visible behaviour should stay exactly as it is.

The timeline code works, but parts of it mislead the reader. The worst is in the paint handler. It starts max_x at 10000 and min_x at -1000, then lowers max_x to the smallest key x and raises min_x to the largest. The comment above it admits that the names are the wrong way round. The fix is simply to call them left_x and right_x. I keep the odd starting values of 10000 and -1000 exactly as they are. With no keys, the line is still drawn from 10000 to -1000, as the comment says, so the painted result does not change. The comment can drop its apology and just say the line runs from the leftmost key to the rightmost.

The fields s and s2 hold the key circle's diameter, 12, and its radius, 6. They are used in painting and in the hit test, which compares distances to the centre line and to each key's x against s2. I rename them keyDiameter and keyRadius, and the hit-test comment follows the new name. I keep them as two separate fields rather than working the radius out from the diameter. Integer halving would give the same 6, but keeping both values makes it plain that nothing changes. Likewise, in GetMaxTime, slast becomes latest.

There is also dead code. In both context-menu builders, the "Remove Property" branch casts CurrentContextNode.Tag to TimelinePropertyEntry into a local called track that is never used, so that line can go. One thing to weigh is that the cast would throw if Tag were the wrong type. But that branch is only reached for property nodes, and DeleteObjectProperty does the same cast anyway, so it is probably safe to drop; I will confirm how the branch is selected. In the key-drag code, keys.IndexOfKey(key.Time) is called and its result ignored. The lookup does not change the list, so removing it changes nothing. In DeleteObjectProperty, the control to remove can come from the track local instead of casting Tag a second time.

A few small expressions get tidier. KeySnap's initializer becomes 0.1f instead of a cast double. The text-box handler's doubled brackets around double.Parse go, but I keep the parse through double and then the cast to float. That way, text that doesn't parse still lands in the existing catch, and KeySnap keeps its last good value, as the comment promises. The KeyPress check compares against (char)Keys.Enter instead of 13. Keys.Enter has the value 13, so the comparison is the same; I only need to make sure System.Windows.Forms is in scope, and it already is, given the form fields.

I considered going further, for example fixing the strange no-keys line or sharing the duplicated context-menu code. But both would change behaviour or widen the scope. This task is renames, removals and small expression tidy-ups only, so no other files need touching, as long as the fields I rename are private or otherwise not used elsewhere. s and s2 are declared without a modifier inside the nested class, so they are private to it.

For testing, behaviour should match before and after. With no keys, a track paints its line from 10000 to -1000. With keys, the line spans from the first to the last. Clicks within 6 pixels of a key's centre hit it, and clicks beyond that miss. Pressing Enter in the time box still sends the time, and other keys do nothing. Invalid snap text leaves KeySnap unchanged. Removing a property still removes its control and its tree node.